SpriteAnimation no longer builds because the frame sequence and sequence list types it relies on now expose their emptiness check and frame count under different member names. It needs to compile against them again while looping, last-frame detection and the empty-list error behave as before.

SpriteAnimation currently checks m_SequencesList.isEmpty during setup and logs "FrameSequences is Empty" when it is true. It also reads currentSequence.frameCount in two places. isPlayingLastFrame compares m_FrameIndex with frameCount - 1, and ToNextFrame advances the index modulo frameCount so that a sequence loops. Those members have been renamed in the underlying types, so these references break. I will follow the new names, isRight and count, in place. I prefer that to adding compatibility aliases back on those types, because aliases would leave two names for the same thing.

The name isRight is unclear for an emptiness test. I still need to confirm that it really is true exactly when the list is empty. If it is not, the error log would fire in the wrong case. Both frame expressions keep their shape; only the member they read changes.

An empty sequence still gives a zero count, so the modulo in ToNextFrame would fail just as it does now. The existing comment already notes that playing an empty list fails on indexing. Tests should pin down three things. Stepping past the last frame wraps the index to 0. isPlayingLastFrame is true only at count - 1. The error is logged only when the sequence list is empty.